The desktop notification poller keeps resuming its awaits on the captured UI context. The fetches, the toasts and the delay between polls all come back to the UI thread, even though polling only runs in the background. Polling should run off the UI thread so it never competes with, or waits on, what the user is doing. New-order notifications must still appear and still open the orders page.

DesktopNotificationPollingService loops over sections. For each section it awaits either GetOrderNotificationsAsync or GetPurchaseNotificationsAsync, records the last id in lastIds, skips showing anything on the first pass, and then awaits notifications.ShowAsync for each item. After that it awaits Task.Delay(Interval, ct). None of these awaits opt out of the synchronization context, so every continuation is posted back to the UI thread. That thread can probably be busy or blocked, for example in the test host. To keep this working I add ConfigureAwait(false) to all three awaits. For the fetch, I first pick the task with a conditional and then await it once, so I don't write ConfigureAwait twice. I also leave a comment on the delay explaining why.

There is a risk that ShowAsync now starts on a pool thread. It still needs checking that ShowAsync marshals to the UI itself. lastIds is only touched by this loop, so sequential access is unchanged. A test should set Interval to 100 ms and call Store.Notify. It should then wait for "Новый заказ — Заказ №15 с сайта" to be printed and check that opening the notification lands on ZakaziPage. Finally it should restore Interval to 30 seconds.